The geometry code carries a lot of pointless casting and conversion noise. Literals get cast to double where the callee already takes a double, and Coordinate X/Y values get cast to double even though they already are doubles. Results of Math.Truncate get passed through Convert.ToDouble although Truncate on a double already returns a double. This clutter makes the arithmetic harder to read and review. It should be cleaned up across the affected files without changing any computed result.

In this file, the run-out logic builds a probe segment in four places. Each one is a LineString from pptemp to PolarPoint(pptemp, ctemp3, (double)1000), which is a ray 1000 units long in the last sweep direction. The probe is then intersected with ach or ach1, and the hit distance sets the target radius. The explicit (double) cast on the literal does nothing. The distance parameter is a double, so the integer literal 1000 converts implicitly to exactly the same value. Dropping the cast leaves the ray length unchanged, so the intersection and the radius are unchanged too.

I apply the same cleanup across the project rather than just here. Elsewhere, Convert.ToDouble(Math.Truncate(x / y)) wraps a call that already returns a double when its argument is double. I still need to confirm those arguments really are doubles, but the operands involved (L_Total, SEGLEN, dist, MAXD, DIST, espMax, Math.PI, ang) are declared or used as doubles. Casts on Coordinate X and Y are likewise redundant because those members are doubles. I keep this strictly to removing no-op conversions. I don't rename variables like the oddly swapped DIF_X/MIN_X assignments or restructure any loops, since that would mix behaviour questions into a readability change.

The edge case I want to watch is overload resolution. If PolarPoint had an int-taking overload, removing the cast could pick a different method. That needs a quick check, and it is probably not the case. For testing, the existing run-out and segment-splitting results should come out bit-identical before and after. Examples would be the n = 3 step for length 10 with SEGLEN 3, and 3 pieces for DIST 25 with espMax 10.